The NFC driver's-licence reader names the two 4-byte fields it pulls from the 11-byte tag 0x45 record "code" and "hakkotyobaKubunNo", and its comment calls them "the code" and "the second field". They are actually the issuance and expiry dates. The names and comment should say so, so later readers are not misled.

In the shared reader, the loop finds the record with size 0x0B and tag 0x45. It takes bytes offset+3 to offset+6 and offset+7 to offset+10, converts each to eight hex characters with ConvertByteToHexString, and passes both to the DriversLicense constructor. The logic is right, but the local names describe the wrong things. "code" and the unclear "hakkotyobaKubunNo" suggest an identifier and an issuing-office number, not dates. The Android reader has the same drift: it calls the fields serial and revision.

I am renaming only. The offsets, lengths, the tag/size check (which uses the non-short-circuit &) and the argument order to DriversLicense stay as they are. The constructor's parameter order probably already means issuance first, then expiry. That is worth a glance, but nothing in the call changes. I am updating the Android copy the same way so the two stay consistent. An existing test that feeds a known 11-byte record should still get the same two hex strings, in the same order.